EventDictionary combines and removes handlers through explicit Delegate.Combine and Delegate.Remove calls with casts back to Action. That is noisy and out of step with the idiomatic C# style used elsewhere. It should read naturally while behaving exactly as before, including dropping an entry once its last handler is gone.

Right now, adding a handler for an existing id calls Delegate.Combine on mBuffer[id] and act, then casts the result back to Action. Removal calls Delegate.Remove the same way. When the last handler goes, the result is null, and the following check sees mBuffer[id] == null and drops the entry, so Execute never calls a null delegate. The compound operators += and -= on an Action-typed value compile to the same Combine and Remove calls with the cast built in. Writing mBuffer[id] += act therefore gives the same result without the clutter.

The null-removal behaviour stays the same because -= also yields null when nothing is left. I only need to reword the comment so it no longer names Delegate.Remove. The same cleanup is going on in other places, such as dropping the explicit new UpdatePosition wrappers and a redundant int cast, so this fits. A test should check that adding two handlers fires both, and that removing every handler drops the id so Execute does nothing.